When a field in the general list has no surface area recorded, opening it should still show its info panel, with "Superfície: N.D." in place of the missing value. A place without a surface must not break or hide its details.

The existing list test deletes "Raimat Nord", reloads the places through MapaZaldator.instancia.carregaLlocs(), and checks that "Sucs 1" stays in llistaGeneral and "Raimat Nord" does not. Nothing covers a place whose superficie is NULL. The code that formats the info panel probably reads the surface as if it always had a value, so a NULL there likely throws or leaves the panel empty. That code still needs a look to confirm the cause. I'd rather show "N.D." than hide the line, because the other places show a "Superfície:" line and the panel should keep the same shape.

For the test, I set superficie to NULL for "Sucs 1" in the same App block, before carregaLlocs(), so the reloaded data has the NULL. After the existing list asserts, I run "row 1" and check that the info section after "***" contains "Superfície: N.D.". This assumes "Sucs 1" is the first row once "Raimat Nord" is gone, which I need to check against the list order.